The ribbon button element's layout and styling code is hard to read and risky to change. Its placement checks use short, meaningless member names such as `aj`, `ax`, `ah`, `fd_` and `gd_`, so nobody can tell at a glance whether a branch is for the QAT, the application menu, a toolbar or the status bar. Please make these checks read by what they mean, without changing how any button looks or behaves anywhere in the ribbon. The same cryptic names also appear in related ribbon item elements and should go there too.

The button element picks its styles, colours and layout mode through long if/else chains. In the colour overrides it tests `ax` to give title-bar text colours to buttons hosted in the QAT. In the AccessibleRole and checked-state getters it tests `aj` for the application menu. The layout setup tests `ah`, `ac`, `ai`, `ap`, `aw`, `ba`, `gd_`, `gc_`, `aj`, `fy_`, `ao` and `fx_` to decide where the button lives. It then checks `fd_`, `fb_`, `fc_` and `fe_` to decide whether it must switch into default, menu-item, app-menu-item, app-submenu-item or status-bar layout. `fg_` records that the tooltip was filled in by group sizing. On XRibbonElement most of these are one-line expression-bodied aliases of descriptive properties, for example `aw => IsInQuickAccessToolBar`, `ap => IsInGroup`, `gd_ => IsInToolBar`, `aj => IsInAppMenu` and `ao => IsStatusBarItem`.

That double naming is the whole problem. Each alias only forwards to a real property, so readers have to jump to the base class to decode every condition. Some pairs are also easy to mix up. IsInQuickAccessToolBar (owner is the RibbonQat) and IsHostedInQAT are separate checks, and the chain uses both in different branches. I want each call site to name the underlying property directly, and then to delete the aliases so they cannot creep back in.

I am not adding new members or wrappers. Every condition switches to the property that the alias already returned: `ax` to IsHostedInQAT, `ah` to IsHidden, `ai` to IsInMoreMenu, `ba` to IsInCaptionToolBar, `gc_` to IsInConfigToolBar, `fx_` to IsInRibbonMenu, `fy_` to InApplicationMenuMoreSubItems, and the layout flags to IsMenuItemLayout, IsAppMenuItemLayout, IsAppSubMenuItemLayout and IsStatusBarItemLayout. Because each alias is a plain forward, the swap keeps the logic exactly the same. The order of the else-if chain must not change, since the branches overlap. For example, the branch that tests IsInToolBar, not IsInConfigToolBar and IsHidden has to stay ahead of the plain IsInToolBar branch. `fg_` is both read and assigned, so IsTooltipByGroupSizing needs a setter that writes the same state. Otherwise the tooltip set during group sizing would never be cleared by ApplyGroupSizing. A few names, such as `@as`, `fz_`, `fu_` and `fl_`, are outside this pass. I leave them as they are and touch nothing that has no clear descriptive counterpart.

Deleting the aliases from XRibbonElement breaks every other user, so the radio-button item, the checkbox-style item and any other element with the same chains need the same substitutions. Those include `fv_` to SupportedGroupSizings and calls like `an()` to Refresh(), `aq()` to InvalidateParent() and `h()` to DesignMode. The unused helpers `k()` and `fp_` can go as well. A project-wide search for each removed name, plus a clean build, will confirm nothing still refers to them. Any alias still in use somewhere I haven't updated has to be either switched or kept for now.

One thing needs care. IsHostedInQAT is used in the colour overrides for "ConfigButtonImage", "ConfigText", "OuterText" and the small, vertical and medium button cases. IsInQuickAccessToolBar appears only in the layout chain. I must keep each site on the same property its old alias resolved to, and not "tidy" one into the other.

Since this is a pure rename, a test should show that output is unchanged. Buttons in a ribbon group, the QAT (including the caption toolbar), the config toolbar, a hidden toolbar item, the more menu, the application menu and its sub-items, a drop-down menu and the status bar should get the same styles, sizes, fore colours and AccessibleRole as before. Running group sizing twice with the same sizing should set the tooltip from the text, then clear it and set it again.